When a wave activates new flies, the most recently activated fly is never revived with the rest. Adding more flies than the list holds can run past its end. Fly visuals and fly states repeat their first entry after wrapping around. Each wave should revive every active fly, and the cycles should stay even.

After a kill that matches a wave, the revive loop runs `i < lastActiveFly`, so the fly at `lastActiveFly` is skipped. That is usually the fly the wave has just started flying. The add loop also checks `lastActiveFly < Flies.Count - 1` only once, before it starts. If `addFlies` is larger than the number of flies left, it indexes past the end of `Flies`. The fix is to repeat that bound in the loop condition and make the revive loop inclusive. I prefer this to clamping `addFlies` up front because it keeps the existing guard's meaning in one place.

The visual picker resets `visualCounter` to 0 on wrap and returns index 0 without advancing. The next call then returns index 0 again, so the first visual appears twice per cycle. The fly-state getter's wrap branch does the same: it sets `flyState` to 1 and returns it without incrementing, so state 1 repeats. Both wrap branches should post-increment, the same as the normal path.

A test should assert that after the first wave kill, both fly 0 and fly 1 have their Revive flag set. Separately, the music sound needs its play-on-awake flag honoured, which is handled in the sound player.